The chat pipeline reaches the user's Python hook through a one-line wrapper whose name, "custom app", no longer says what it does. I want the wrapper gone and messages to go straight to the Python call, with no change in when or what is sent.

For each incoming message, the receive path translates the chat unless it is ignored and queues the room update. If the message is not ignored, it also calls RunCustomApp(item). That method only unpacks item.Name, item.Original, item.Translated and item.Lang and hands them to CallPython. The extra layer adds nothing, and its name hides the fact that this is the Python hook documented as main(form, name, text, translation, lang). I will call CallPython directly at the single call site and delete the wrapper. I am not folding the ItemList unpacking into CallPython, because its four-string signature stays useful if other callers want to pass raw values.

The ignored guard and the ordering must stay exactly as they are. That means translation first, then queueing, then the Python call, then AddChatItem and Boyomichan. I still need to search the project for any other reference to RunCustomApp, including tests that call it by reflection. A test should check that a non-ignored message still reaches the Python function with its name, original text, translation and language, and that an ignored one does not.